Setting a tag in the settings should narrow `loadContentsInfo` to the contents that carry that tag, but today it does not. The tags in a content's manifest probably do not reach the filter at all. Separately, the menu's downloaded-content, assign and downloading list pages still open relative `html/...` paths instead of the local web server. Both need fixing so users see only their tagged contents and the list menus actually open. Tests should cover both behaviours, not just the top page and a single content name.

Today `LoadContentsInfo` saves nothing extra. It asks for content 101 and checks only that the first name is "Product app". That says nothing about tag filtering. In the fixture, c-101 carries alice's individual tag and c-102 the common one. So I save c-102 with `ContentSaveLogic`, check that both come back with no tag set, then set `Context.Settings.TagSetting` to "alice-tag". With the tag set, `Single()` should yield only "Product app".

I also want to pin the lower layer. I build a `ContentOptionCondition` whose `TagsIncluded` comes from `TagManager.GetTagListUsual` and call `ContentCacheManager.GetRegisteredList` directly, expecting exactly c-101. Two causes probably produce the wrong result. First, the manifest reader never fills `TagsIndividual` and `TagsCommon` from the "tags" object. Second, the option loop wraps the non-SQL predicate as `q.Where(c => pred(c))` on the query, although its own comment says the predicate cannot become SQL. I plan to apply that predicate to an in-memory sequence instead, keeping the UpdatedAt descending order. Using `Single()` rather than `[0]` makes the test fail if the filter leaks a second row.

For the menu, `MenuItemOpensTheTopPage` covers only TopPage. The list menus pass bare relative URLs that the local server does not resolve. I will point them at `http://127.0.0.1:<WebServer.Port>/local/...`. The test then asserts that "DownloadedContentList" returns 200 and that `service.Browser.Url` equals that exact address. The assign and downloading list pages get the same treatment but are still untested. I am also changing a missing archive entry to answer not-found rather than server error, and another test covers that.